The method that toggles a menu button's highlighted background is spelled "setHighligtedBackground", with the second "h" missing. This typo spreads to every caller and makes the API hard to find and easy to mistype. It should be spelled correctly everywhere it is used.

In this state's controller-navigation code, the next selected button gets scale 0.6 and a highlighted background, and the previously selected one returns to 0.5 and loses the highlight. When the target is "m_selectedSystem", the highlight is set on the star map world instead. The button calls use the misspelled MenuButton method. Renaming the method in MenuButton breaks every caller at compile time. So this file has to change along with BoostPanel, MainMenuState, SummaryState, PauseState, MenuMissionsSelectState and GearShop.

I'm doing a plain rename rather than adding a correctly spelled alias next to the old name. An alias would leave two names for the same thing, and the misspelling would keep spreading. Behaviour stays the same: the body still sets m_highlighted and calls updateFrame. setHighlightedWorld on the star systems is already spelled correctly and doesn't change. A clean build with no leftover references to the old name is the real check. A quick pass through controller navigation here would confirm the highlight still moves between buttons.